Several small problems in the main window of ScreenShapes need fixing together. When reading a shape file fails, the error check looks at the form's own error state, not the error of the file operation that failed, so real read failures can go unreported. Web addresses that already start with https get a second "http://" in front. A loaded address is not always shown in the address box or kept in its history. After a shape is loaded from a temporary file, the caller gets a stale shape reference. Saving the scene as an image should use the desktop or user-defined target, not the client one.

In frmMain, every branch that reads a shape file through fileOp.ReadTextFile handles a null result by checking error.ErrorNumber. That is the form's own error field, which the read never sets. So a failed read with a nonzero code on fileOp.Error can be missed, and the form goes on as if the text were merely empty. The handling inside that check already uses fileOp.Error, either calling HandleError or copying it into error before returning null. The condition should test the same object. I'll fix all three places where this happens: the local file load, the web load, and the temp-file load that returns a shape.

The address prefixing only checks for "http://", so an input like "https://..." becomes "http://https://...". I'll accept either scheme as already present and only add "http://" when neither is there. Addresses with no scheme still get "http://". I won't attempt full URI parsing; that goes beyond what this form does.

In the success branch that records history, the code checks cmbAddress.Text against the items. The text may not match the address actually used, for example after prefixing or when the load was triggered some other way. I'll set cmbAddress.Text to address first, so the box and its history reflect what was loaded. In the temp-file path, after the shape text is shown in showShapes.ListViewRetrieved, the local shape variable still points at the object passed in. I'll look up the shape that is now in the list using gui.FindShapeInList with gui.ReadAppShapeFromShapeFile(tempFileName). That lookup can probably fail to match, which a test should check.

The save-scene call moves to AppDefs.SAVE_SCENE_AS_IMAGE.DESKTOP_OR_USER_DEFINED, which should match how the enum values are named elsewhere. Two using directives in this file, AForge.Imaging.ColorReduction and GarmeDor.WindowsNudger.General, are probably unused now, but I should confirm the build before dropping them. Tests should cover: a failed read with a nonzero fileOp.Error code is reported; an https address is left unchanged; an address with no scheme gets "http://"; the combo box shows and stores the final address; and the returned shape is the instance from the list.